The fire-input check in TorradorVrManager combines the standard "Fire1" button with a controller-trigger result held in a local called `fireKey2`. That name suggests a second keyboard or mouse button, when it actually holds the VR platform's trigger or touchpad release. Readers misread what the method checks. The local should be renamed so its purpose is clear, and the method must keep exactly the same behaviour on every platform.

The method reads `Input.GetButtonUp("Fire1")` into `fireKey` and then switches on `_vrPlatform` to fill `fireKey2`. On Oculus, Mixed Reality and Vive it ORs the left and right trigger-up flags. When either is set, it records `lastInputHand`, with left winning when both release in the same frame, and calls `UpdateMainHand()`. On Daydream it reads `Input.GetButtonUp("Daydream_TpPress")` and sets no hand. The method returns `fireKey || fireKey2`. Nothing is broken here. The only problem is that `fireKey2` hides the fact that this value is specifically the VR controller's fire input.

I will rename the local to `vrFireKey` wherever it is used: the declaration, each platform case, the `if` guards and the return. I am not going further, for example by splitting each platform into its own helper or changing `fireKey` too. `fireKey` is already accurate, and a larger restructure would risk changing the hand-tracking order for no gain. The variable is local, so no other file or member refers to it and nothing else has to change.

This is a pure rename, so the results must not move. A check, if one exists, should confirm a few cases. A desktop "Fire1" release alone still returns true. A left-only or right-only trigger release on each tracked platform still sets the matching `lastInputHand`. A simultaneous release still records the left hand. Daydream still fires without touching the hand.